The vSphere model JSON wrappers accept a null JSON string in their constructors, but calling GetHashCode on such a wrapper then throws. A wrapper built from null should hash without failing, so it can safely go into hash-based collections and dictionaries.

Right now the constructor of EsxSettingsClustersVmsSolutionsClusterSolutionsApplyFilterSpecJsonWrapper stores whatever string it receives in _jsonString. GetHashCode then calls _jsonString.GetHashCode() directly, so a null string throws, and the constructor comment even warns about this. The same pattern repeats across many sibling wrappers in the model namespace. I could reject null in the constructor, but that would change a contract callers may depend on. So I leave construction alone and make the hash null-tolerant instead: return 0 when _jsonString is null, otherwise the string's own hash.

Two null-built wrappers hashing the same is consistent, and Equals probably still needs a look so that null handling stays aligned. The constructor comment should drop the warning about the throw. Every other wrapper with this pattern gets the identical fix. A test should check that a wrapper built from null returns 0 without throwing, and that a non-null wrapper's hash is unchanged.